When a new crop protection product (PSM) is saved, the id the form records for it can be wrong. The id is read back from the ID_PSM generator after the INSERT. If another session inserts a product in between, the form picks up that other product's id. Later edits and anything the caller links to the returned id then land on the wrong row. Saving a new product must always yield the id of the row this save created, whatever other users are doing at the same time. Editing an existing product must keep working as it does now.

Right now, when iPSMID is 0, the save builds an INSERT into PSM whose ID is GEN_ID(ID_PSM, 1), runs it with ExecuteNonQuery, and then issues a second statement, SELECT GEN_ID(ID_PSM, 0) FROM RDB$DATABASE. That statement reads the generator's current value without incrementing it, and the code takes that value as the new id. Generators sit outside transactions. Any other connection that calls GEN_ID(ID_PSM, 1) between the INSERT and the SELECT moves the current value on. The form then stores someone else's id in iPSMID and returns it to the caller, which probably uses it for further work on the product.

There is one alternative: draw the id first with GEN_ID(ID_PSM, 1) in a separate SELECT and pass it as a parameter to the INSERT. That also closes the gap, but it costs an extra round trip and restructures the block. I'd rather add RETURNING ID to the INSERT. The value generated inside the statement then comes straight back from it, which is exactly the one this row took. Since Firebird returns that as a single value, the execute call becomes ExecuteScalar for both branches. For the UPDATE branch the scalar is simply null and is ignored, because the id assignment stays guarded by iPSMID == 0. The separate generator query and its data reader loop disappear. I'll convert the returned object with UnitCommon.ConvertInt, which the file already uses for other conversions. Whether fbDatareader is still used elsewhere in the method needs a look before I remove its declaration.

Edge cases: the returned value's type depends on the column, so converting through ConvertInt avoids a cast failure. If ConvertInt maps null to 0, a failed return would surface as 0, which callers already treat as failure. The RETURNING clause needs a leading space after the VALUES list so the SQL stays valid.

A test should save two new products from concurrent sessions, with an interleaved generator draw between INSERT and return. Each save must return the id of its own row, which can be checked by reading back BEZEICHNUNG for the returned id. A second test should confirm that editing an existing product still updates the row and returns its unchanged id.